When a new project starts, the main soil code table comes up empty, because it is only reset to blank. The user then has no standard soil codes to pick from and must enter them by hand. A new project should open with the built-in soil codes already filled in, while the user's own soil code table still starts blank.

In the start-up routine of ModMain, the new project gets its default soil, boring, design section and plan. Both MOD_SoilCodes.SoilCodes and MOD_SoilCodes.UserSoilCodes go through Reset_SoilCode, so the main table ends up as empty as the user table. That is the root of the missing codes. I mean to give the main table a separate routine in MOD_SoilCodes that fills it with the built-in set. I leave Reset_SoilCode as it is, because UserSoilCodes still needs a plain reset and other callers probably depend on Reset_SoilCode clearing the table. I also update the summary comment to say the built-in soil codes are loaded.

The new routine probably has to reset first and then fill, so that codes are never stacked twice if start-up logic runs again. I should check whether opening a saved project or making a "new project" from the menu also resets SoilCodes. If so, it may need the same defaults. A test should confirm that after start-up SoilCodes holds the built-in entries and UserSoilCodes is empty.